The tool crashes at startup when it is launched by a name that has no extension, for example when the user types "OSBits" instead of "OSBits.exe". The program name it uses in its help text should come out right either way, with no exception.

Right now strProgName is built from the first command-line argument. The code splits it on both slash kinds and takes the last segment, then calls Substring(0, strProgName.IndexOf('.')). When that segment has no dot, IndexOf returns -1, and Substring throws ArgumentOutOfRangeException before any argument handling or help output runs. How argument zero looks depends on how the program was started, so a bare name is probably enough to trigger it.

I will take Split('.')[0] instead. With no dot it returns the whole name, and with a dot it gives the same result as before, the text up to the first dot. I could guard IndexOf against -1, but that adds a branch for no gain. A name with several dots is still cut at the first dot, as it was before. Tests should check "OSBits.exe" giving "OSBits", "OSBits" staying "OSBits", and a full path with an extension.